When I switch the content editor into script mode after typing some text, things go wrong. The text I already typed stays written into the element's Text or Value. Later typing in script mode also ends up there instead of in the script. The typed text should become the script, and the plain content should go back to what it was when editing began.

Right now the content editor's setter always calls WriteContent(el, value), even once _contentEditorUsesScript is true. In script mode, edits therefore keep landing in Text or Value when they belong in el.Script. Before the switch, every keystroke has already gone live into the plain content, so switching leaves that partial text behind in Text/Value. The fix has two parts. The setter checks _contentEditorUsesScript and writes to el.Script when it is set. The switch-to-script path restores the plain content from _contentEditBefore, the snapshot BeginContentEdit takes, before it flips the flag. Restoring from that snapshot fits better than clearing the text or reading ContentSourceOf, because it keeps what was there before the edit started.

Edge cases: if there is no snapshot, the restore is skipped. The switch is still a no-op without a selection or when the editor is already in script mode. A test should pin down that accepting a function inline leaves Text unchanged and sets Script, and that undo still works.